The quantity-input dialog parses its text field with its own integer helper. That helper is one of several scattered ones: other screens and table loaders use `ToInt`, `MyStringUtil.toValue`, `StringConvert.toNumber`, `StringParser.ToInt` and `ConfigUtility.toInt`. This dialog should go through the single shared integer parser the rest of the project is moving to, so that typed quantities behave the same way as everywhere else.

Right now `resetInput`, `onOK`, `onNumReduce` and `onNumAdd` each read `m_inputNum.value` through `NumExt.ParseInt`. Each then clamps the result between `option.minNum` and `option.maxNum`. The project is settling on `ConfigUtility.ParseInt` as the one string-to-int entry point, and the other helpers are being retired across the codebase. Keeping `NumExt` here would leave this dialog tied to a helper that is on its way out. The fix is to point all four call sites at `ConfigUtility.ParseInt`. I'm leaving the clamp, the increment and decrement, and the write-back of `num.ToString()` exactly as they are.

The risky edge cases are empty, non-numeric and out-of-range input, since users type freely into this box. The clamp guards the range only if the parser returns a number instead of throwing. I still need to confirm that `ConfigUtility.ParseInt` falls back quietly on bad text the way the old helper probably did. If it does, an empty field clamps to `minNum`. I should also check whether this file imports a namespace only for `NumExt` that can now be dropped.

A test should pin down four cases: blank input, letters, a value above `maxNum`, and a normal value. Each should end in the same clamped number for `onOK`'s callback. It should also show that reduce and add still step by one from the clamped value.